The Rocket class uses one- and two-letter local and parameter names: r for the rocket being activated, t for the firing team, lp for the launch point, and p for the team ID passed to the RPC that sets it on clients. These names make the activation, firing and team-sync code hard to read and review, especially next to the many fields being set. Please give them descriptive names so the code explains itself. Behaviour must stay exactly the same, including the RPC's method name, since the network layer calls it by that name.

Three methods in Rocket use cryptic names. ActivateRocket builds or recycles a rocket into r. It either instantiates the prefab or takes pool.NextFree from the matching RocketPools entry, then sets TeamID, calls Init and Reset, and scales RocketSpeed. Fire stores the team in t and a launch-point vector in lp. It overwrites lp's y and z with the rocket's own position so that only the x component matters, and uses it to work out a horizontal direction when the caller passes a zero d. ClientSetTeamID takes its team ID as p. None of this is wrong, but readers have to trace each short name back to its assignment to know what it holds.

The fix is a pure rename: r becomes rocket, t becomes team, lp becomes launchPoint, and p becomes teamID. In Fire the name rocket is already taken by the result of ActivateRocket, so team and launchPoint are the free and natural choices there. In ActivateRocket, rocket does not clash with the existing rocketPrefab local. In ClientSetTeamID the field TeamID differs from the parameter teamID only by case. C# is case-sensitive, so TeamID = teamID still assigns the field and does not assign the parameter to itself.

I am not renaming the methods, the fields, or the parameters b, d and pos, even though some of those are also short. Keeping the scope narrow keeps the change easy to check. The RPC method name in particular has to stay the same, because it is probably invoked by string name on the network side. Renaming the RPC's parameter should be harmless, since the RPC is most likely dispatched by method name and argument position rather than by parameter name. The existing comment about only the launch point's x being used still reads correctly once lp is called launchPoint.

Edge cases are the ones the code already handles, and they must behave identically afterwards. If team.LaunchPoint is null, the fallback is GameManager.instance.transform.position. The check dir.sqrMagnitude <= 0 triggers the computed direction, and ReverseLaunchDirection flips it. Every read and write of these locals has to move together. A missed occurrence would show up as a compile error rather than as a silent change, which makes the rename low-risk.

No other file should need edits, because these are locals and a private method's parameter. Tests don't need new behaviour to assert. Any existing checks are worth rerunning: that ActivateRocket sets TeamID and scales RocketSpeed by speedScale on both the pooled and instantiated paths, and that Fire with a zero direction aims along x toward the launch point, or away from it when reversed.